Under Mono, this screen has two problems. Picking a new value in the change-kind combo does not reapply the read-only columns. Pressing the button that should close the form after its work can leave the form open. Both should work as they do on .NET.

Today the read-only column rules are reapplied only from dgvEdit1_CurrentCellDirtyStateChanged. The comment in that handler says changing the change-kind combo reapplies the read-only columns and then restarts editing on the combo, and that exceptions in the handler are discarded. Mono does not raise CurrentCellDirtyStateChanged when a combo selection is committed, so the columns keep their old state. The simplest fix is to have the same handler also handle dgvEdit1.CellValueChanged, which fires once the value is committed. A separate handler would only duplicate the logic. I should probably still check that running the handler twice on .NET, once for each event, does no harm. Since the handler restarts editing, it is also worth a look that it does not loop.

For closing, some environments will not close a form that is still disabled. Before calling Close() I restore the screen state with clsCommon.subScreenProgress(Me, 2). The sibling screens get the same close fix, and frmSCMD020002 also gets the combo fix. A test should pin down two things: that changing the combo changes which columns are read-only, and that the form closes after the button's work completes.